Two gameplay bugs need fixing. First, items the player has already collected come back when a stage is played again. A coin picked up on a clear is recorded in the saved stage data, yet on the next play it sits on the map again. Collected life-ups and the secret item should also stay collected. Coins with no ID should still return every time. Second, a piece that falls onto a robot sitting in a box passes through it instead of crushing it, as it does with enemies. Both bugs make progress and skill robots behave inconsistently. Each should be covered by a test.

When StageManager builds the stage, it instantiates an ItemController for every entry in jsonData.items. It never looks at the user's saved progress, so a coin whose ID is already in the stage's CollectCoinList is placed again. The fix belongs in that loop. I fetch the StageData once through the ApplicationManager's UserData, using GetUserStageData(areaID, stageID), and skip an entry in three cases: it is a Coin whose coinID is not -1 and is in CollectCoinList, it is a LifeUp whose lifeUpID is in CollectLifeUpList, or it is a Secret and IsCollectSecretItem is set. The -1 check matters because a coin without an ID always comes back. Skipping at creation time is simpler than creating the items and hiding them afterwards, and the ItemControllerList the tests inspect then reflects only what is actually on the map.

For the crush, PieceController builds its list of collidable bodies from enemies and items, but robots are not in it. Robots live in a private collection in RobotManager, so I expose it as a RobotControllers property. I then add every non-null robot with a BoundCollision to that list, the same way enemies are added. I'm also dropping two unused helpers: StageManager.IsCheckCollisionBlock, which only forwards to CharacterBaseController, and PieceController.ToRoundDown. Both are probably unreferenced, but I still need to check for callers.

The tests should pin down four things. After a clear, the saved CollectCoinList for Stage_1_04 holds only coin 0. When MainGame reloads, only the ID-less coin (CoinID -1) is placed. The existing item test should also assert that both items exist before the wait, so the later empty list means they were collected. For the robot, I create one in a boxed column under the piece, flick down twice and wait. The robot list should then be empty, SkillRobotCount should be zero, and the stage should not have failed, which shows the boxed player was not affected.